The bot AI scripts are hard to read because the distance values that drive chasing and attacking have meaningless names like `dddd`, `dddddddd` and `ddd`. In the chase logic, the vertical gap to the player is also worked out twice under two different names. That makes the chase, slow-down, stop and bite thresholds hard to follow and easy to get wrong when tuning. The variables should carry names that say what they measure, and the vertical gap should come from a single value. Bot behaviour must stay exactly the same.

In `BotController`, the `botType == 0` branch measures the full distance from the bot to `gm.PL` and stores it in `dddd`. It stores the absolute height difference in `dddddddd`. A chase starts when `dddd < 35`, `agressive` is true, and `dddddddd < 3.5f`. Further in, it computes `hh` as the absolute difference of the same two y values, only subtracted the other way round. That gives an identical number. `hh` then gates the `LookRotation` turn and the bite roll. `dddd` is used again for the `> 0.6f` check before `ChangeState(1)`, and for the `< 23` slow-down and `< 21` stop. `BotAttack` has the same naming problem: `ddd` holds the distance used for the `< 80` cooldown range check.

I'll rename `dddd` to `distanceToPlayer` and `dddddddd` to `heightToPlayer`, and use `heightToPlayer` wherever `hh` appears. `hh` then goes away. In `BotAttack` I'll rename the field `ddd` to `distanceToPlayer`. Some code nearby suggests a further tidy-up. Inside the chase branch, `heightToPlayer < 3.5f` is already guaranteed by the outer condition, so the inner checks look redundant. I'll leave them alone anyway. Removing them is a logic edit, not a rename, and it would make this harder to review as a change with no behaviour difference.

Merging `hh` into `heightToPlayer` is only equivalent if neither the bot nor the player moves between the two reads. Between them, the code sets `runSpeed = 1.5f` and computes `dx` and `dz`. I still need to check the few lines around the `tq` comment to confirm nothing there changes either transform. The bite check reads the head's position, not the root's, for its distance test, but it used `hh` for height. So swapping in `heightToPlayer` keeps it measuring the root position, as before.

Nothing outside these two classes should depend on the old names. `ddd` looks private, but I'll search the project for any other references to be sure. A test should pin the thresholds exactly as they are now. A chase should start just under 35 units with a height gap under 3.5. The bot should slow under 23 and stop under 21. Biting should need head distance under 23. `BotAttack`'s cooldown should only tick under 80 units.